The "More" screen's item types still use old names. Services should be Billers, Payments should be RecentPayments, and Support should be Help. The code should use the names the rest of the app now uses for these items, so the labels, icons and colours stay consistent. What users see must not change.

This switch maps each HomeScreenMoreItemType to its navigation label. Today it matches on Services, Payments and Support. The enum members are being renamed to Billers, RecentPayments and Help, and the icon and colour switches in the sibling files get the same renames. Every case has to follow, or the build breaks. I keep each case's return value exactly as it is. Billers still returns Strings.NavigationServices. RecentPayments keeps the DeviceInfo.IsNarrow choice between NavigationPaymentsShort and NavigationPayments. Help returns NavigationHelp.

I could also rename the string resources to match, but that would widen the change into the resource files for no visible gain, so I leave them alone. The comment that explains why Support uses the help string is now redundant, because the case is called Help, so I drop it. Any other switch or comparison on these enum members probably needs the same rename, and I should search for them. A test should check that each renamed type still gives the same label, including the short payments label on narrow devices.